The command code and the domain services are cluttered with casts that do nothing. The most visible case is the command's repeated `((object[])Arguments)`. This noise makes the logic hard to read and hides the real conversions. Remove the redundant casts throughout, without changing behaviour.

In this command, every read of the arguments wraps `Arguments` in an `(object[])` cast. This happens when parsing the critical flag at index 0, when taking the running date at index 1, and in `SetContinueFlag`, which checks and rewrites index 0. Indexing and assigning element 0 only compiles if `Arguments` is already usable as an array. If its declared type is `object[]`, the cast is pure noise. I should confirm that declaration in the base command before dropping the cast. If it turns out to be typed as plain `object`, the casts are load-bearing and must stay.

I keep the meaningful conversions. `bool.Parse` on the string form stays. The `(DateTime)` unbox of element 1 stays. `SetContinueFlag` still writes `proceed.ToString()` back only when element 0 is the text of a boolean. This cleanup also covers other files, such as `as PensionScheme` after navigation calls and `(int)` on values that are already ints. A test should check that the parsed critical flag and running date are unchanged, and that `SetContinueFlag` still replaces only a boolean-string first argument.